The master player list form no longer builds against the current preference and tournament-player lookup definitions. It still refers to older names for its show-details setting, its saved filter and "show" column choices, and the way it finds a master player inside the current tournament. The form needs to compile again while keeping its behaviour: the details panel, filter and shown column are remembered across sessions, and adding a master player to the tournament still detects when that player is already entered. Other player forms are being brought in line at the same time.

The form reads four things that come from outside its own code. The load routine reads a boolean preference to decide whether the details panel starts open, with a default of false. It reads a string preference for the filter and applies it only if `cboFilter.FindItem` still finds that value. It reads another string preference for the shown column and applies it the same way through `cboShow`. Later, the column-change handler writes the show choice back, and `cboFilter_SelectedIndexChanged` writes the filter back only when not loading and only when `FilterRows()` succeeds. The add-to-tournament path calls `objTournamentPlayers.Find` with the master `PlayerID` and a find-mode member, and opens `frmTPlayerFromMasterIndex` when nothing is found.

The problem is that these references no longer line up with the enums they name. The preference and find-mode enums have been reorganised. The sibling forms are changing the same way: `frmTPlayer` moves from `ShowDetails_Players` to `PlayerDetails`, the export form moves to `PlayerExportFormat`/`PlayerExportFile`, and the tournament-player find modes become `ID`, `GARMEREXNumber` and so on. So the form will not compile until it uses the current members. For the preferences, those are `PlayerDetails`, `MasterPlayerFilter` and `MasterPlayerShow`. For looking up a tournament player by its master player id, the member is `TPPTournamentPlayerFind.PlayerID`.

I could add aliases back into the enums so this file stays as it is. I would rather not. Keeping two names for one meaning invites drift, and the other forms are already moving to the new names. Updating the references here is the smaller and clearer change. It also leaves all the surrounding guards alone: the empty and stale checks, the `m_bLoading` check, and the rule that the filter preference is saved only after a successful filter.

There is one behavioural consequence I want to be deliberate about. The details preference now has the same name as the one `frmTPlayer` uses. Probably the two forms now share a single "show details" setting, so opening the panel in one form will open it in the other. That seems intended, but it should be confirmed. A second thing still needs a look: how `TPPGlobalPreferences` stores its keys. If a key comes from the enum member's name, users' saved filter, show and details choices under the old names will no longer be read. The existing guards mean this degrades gracefully. An empty or missing value leaves the combo defaults, and the details flag falls back to false. Still, a one-time reset of these settings is user-visible. Migrating the old keys may be worth considering.

For the find mode, I need to check that `PlayerID` searches tournament players by their linked master player id, as `MasterId` did. It must not search by the tournament player's own id, which is probably what `ID` now means. If it matched the wrong field, the form would either re-add a player who is already entered or wrongly report a match. Either way the `frmTPlayerFromMasterIndex` branch would misbehave.

Tests should pin down four things. A master player already in the tournament is found by `Find(..., PlayerID)`, and one who is not entered is not found. Filter and show choices written by the form are read back on the next load. A stored value that no longer matches any item leaves the default selection. The details preference round-trips and, if intended, is shared with `frmTPlayer`.